The export dialog's task-export path does not build: its progress refresher reads the owning dialog, a current row count and the current item's subject, but none of that state is declared anywhere. Exporting must compile again and report per-row progress with the subject while it runs.

RefreshProgress in ProgressTicker sets Host.Owner.progressBar.Value to rowCount. It also writes a status line to Host.Owner.statusLabel, built from two StringTable strings, the count and Host.subject. ProgressTicker declares no Host or rowCount, though, and no type offers an Owner plus a subject for the task loop. A sibling state class, CalendarExportState, sits right next to it. I want task export to follow the same shape: a small TaskExportState class holding the SaveData Owner and the current subject. ProgressTicker then gets a Host pointing at that state and its own rowCount. I am not passing the count and subject as parameters because RefreshProgress is probably handed to Invoke as a parameterless delegate from the worker, so fields fit that call pattern.

The task-export loop still needs a look. It must fill Host, subject and rowCount before each refresh, and it should use the progressBar and statusLabel names. rowCount must stay within the bar's Maximum, which the code sets to the entry count, or 100 when there are no more than 100 entries. A test should run an export to its end and check the final dialog state, including folderTree re-enabled and panelProgress hidden.